Deleting a batch of jobs from a queue fails with a null reference when one of the requested jobs no longer exists, for example after a concurrent delete. The operation should skip missing jobs and still return the Ids and EditionsIds of the jobs it actually removed.

The delete path runs JsonDb.DeleteAndReturnAsync<ChunkedJob> for every requested job key in parallel and awaits them all with Task.WhenAll. It then flattens the results into each job's Id, plus its EditionsId when that is not empty. If a key has already gone, the delete probably returns null, and reading cj.EditionsId on that entry throws. One stale Id then breaks the whole batch, even though the other deletes went through.

I plan to drop the null results before the SelectMany, so a missing job adds nothing to the result. I prefer that to throwing or adding a placeholder, because callers want the list of Ids that were really removed. The return shape and the EditionsId rule stay as they are. A test should delete a mix of existing and already-deleted jobs, some of them with EditionsId set. It should check that there is no exception and that the list holds only the existing jobs' Ids and edition Ids.